Loading a track into the player panel never fills in its waveform, so the strip stays blank and the break buttons have no waveform bytes to read. Loading should build the waveform in the background, without stalling playback, and attach it to the track.

Today LoadTrack sets up the labels, BPM and title scroll, then starts playback if it was playing. Nothing ever assigns WaveData. The paint handler reads it under m_lockObject and returns when it is null. In the panel, I plan to have LoadTrack start the waveform work only when the track has no WaveData yet. An ApiWorker is started, a background thread waits for it, and the bytes are handed back through BeginInvoke. Because WaveData is then written only on the panel's thread, the paint handler can read it without the lock. A worker error gets logged and no bytes are handed back. If the panel closes before BeginInvoke, the InvalidOperationException is swallowed.

The existing playback test passes Wav("a.wav", 3000) inline, so it cannot look at the track afterwards. I'll keep that ContentInfo in a local. After the Pump(400) that lets play start, I'll assert that WaveData.Length is 320. That length is probably what the worker produces for this fixture, and I need to confirm it. Putting the assertion after the pump matters: the marshalled assignment only lands once the message loop has run. An earlier check would race the background thread.